The level test that kills and respawns gangsters only remembers the first gangster as already seen. The rest of the starting wave is never recorded. The test should treat every gangster present at level start as seen, so that any reuse of one of them is caught.

Right now the `seen` set is created only after the first `KillGangsters ()` call and the checks on `fresh`, and it starts with just `dead`. The loop then adds each later `Gangsters` snapshot before killing them. Any other gangster alive at level start is killed by that first `KillGangsters ()` and is never added. So the test's later use of `seen` (probably a check that respawns are new objects) has a blind spot for the rest of the first wave.

My fix is to build the set at the top of the test from `Gangsters` itself, right after `dead` and `gun` are picked. That list still includes `dead`, so nothing tracked before is lost. I could instead keep the set where it is and add `Gangsters` there. But by that point `Gangsters` probably already holds the respawned enemies, including `fresh`, so that would miss the original wave and could even mark the new ones as seen.

The `HashSet` constructor copies the elements, so later changes to the `Gangsters` collection don't affect the set. With this in place, the test should fail whenever an enemy from the very first wave reappears after being killed.